The code keeps the return values of calls like Unitize, Transform, LinePlane, ClosestPoints, AddFace and RemapToPlaneSpace in local variables that are never read. This happens in the gizmo drawing code and in several other files. It raises unused-variable warnings and makes readers look for checks that don't exist. Please clean these up without changing any behaviour.

In the gizmo drawing code, two return values are stored in a throwaway `notused` variable. One is the result of `viewDirection.Unitize()` before the handles are drawn. The other is the result of `XyMesh.Transform(...)` in the XY handle routine. The comment already says that Unitize works in place and that its flag isn't needed. So these locals exist only to hold a value nobody reads. The same pattern appears in the picking and move code, the mesh-plane setup and the sphere-to-cube builder, under names like `xyHit`, `unitized`, `bYZ` and `c1`.

I could discard the results with `_ =`. But plain call statements are clearer here, because each of these methods does its real work as a side effect: mutating the vector or mesh, or filling an out parameter. The ordering must not change. Drawing still rebuilds XYPlane and the other planes before PickAxis runs, and the out parameters like `lineParameter` and `pickOffset` are still filled. There is no new logic to test. A build with no unused-local warnings, plus a quick check that the gizmo still draws and drags the same way, should be enough.